Tests that touch workshop levels each set the local Steam workshop folder themselves, in their own way, before or after the game has started. The folder should instead be set up with the data folder whenever the game starts, so that every test sees the same place without repeating that setup.

Right now the level editor tests assign SteamLocal.workshopFolder to a "Workshop" folder under dataPath inside the test body. The upload test does it before OpenEditor. The subscribed-item test does it after StartToMainMenu and WriteLevel. MatchSetupTests repeats the same line. Any test that forgets it leaves the folder unset, or pointing at a previous test's path. That isn't how the player's game behaves, because the folder exists from launch. The natural owner is Scenes.Start, which already resets the engine and sets Application.dataPath, so I'll set the workshop folder there too, right after the data path.

In these tests, that means dropping the manual assignments. The subscribed-item test keeps creating its "123" folder under SteamLocal.workshopFolder, and its comment now says the folder comes from the start. Since the folder is set only when Start runs, anything that reads it has to run after the game starts. MatchSetupTests therefore moves its workshop SaveLevel after OpenVersus, which probably starts the game. The tests should show that workshop items written under that folder are found for upload and listing without any per-test setup.